The chat time output in the run report uses a throwaway name, `temp`, for the formatted time string. Its initial assignment also has a null fallback that can never trigger. I want this tidied so the code reads clearly, with the chat messages staying exactly as they are now.

At the end of a run, the code truncates `runStopwatchValue` to three decimals and stores its string form in `temp`. If the time is over 60, it replaces `temp` with a minutes-colon-seconds string. It then prefixes "Total time: " and sends the result as a colored chat message. The name `temp` says nothing about what the variable holds, so I will rename it `timeText` at all three places it is used. The `?? ""` after `Time.ToString()` also does nothing, because calling ToString on a double never gives null, so I will drop it.

This is purely a readability change, so the output must not move. I am not switching to TimeSpan or another format string, because that would change the text players see, for example by zero-padding. A test should check that the text is identical before and after. Good cases are a value under a minute, exactly 60, and something like 125.4567, which should give "2:5.456".